In the type-switch dispatcher of the resource model's util namespace, every case branch keeps the dispatch outcome in a local called `obj`. The name says nothing about what the variable is for. It reads like the object being inspected, which is easy to mix up with `theEObject` and the typed casts. Maintainers want each branch to say plainly that this variable is the result being built up and returned. Behaviour must not change: the same handler order, the same null fallbacks, and the same default case for every classifier ID.

The dispatcher switches on a classifier ID from 0 to 20. Each case casts `theEObject` to its concrete type or interface. It then calls the most specific `caseX` handler and, while the value is still null, tries the less specific handlers in a fixed order. If all of them return null it calls `defaultCase(theEObject)` and returns whatever it has. Every branch holds that value in a local named `object obj`. The trouble is readability, not correctness. `obj` sounds like the input object, and each branch already has `theEObject` plus a typed local such as `resourceObject` or `iDObject`, so three object-like names sit next to each other. The local is really the result of the dispatch, and calling it `result` says so at every null check.

I mean to rename the local in every case, 0 through 20, and change nothing else. I am not folding the repeated `if (result == null)` blocks into a `??` chain or a helper loop, even though the repetition invites it. That would change the shape of every branch and make a review harder. The comments in cases 1, 13, 14 and 18 also depend on the handler order being easy to read off line by line. A pure rename keeps the precedence visible and the change trivially checkable.

Each case block is wrapped in its own braces, so every `result` is scoped to its branch. Reusing the same name in all 21 branches causes no clash, just as `obj` didn't. I need to check that no branch is missed, because a half-renamed branch would not compile. Among other things, I have to confirm `case 10` still uses `package` as a local name exactly as it does now. I am leaving it alone, since renaming it is not part of this task. I also need to confirm nothing outside the switch mentions `obj`. The fallthrough after the switch, which the comment says hands out-of-range IDs to the default case, does not depend on the local at all.

The handler order must stay exactly as it is. Case 1 tries EcoreIDObject before IObjectWithDescription. Case 13 tries the description handlers before IRepositoryObject, then INamedObject and ILifeTimeEvents. Case 14 tries ResourceObject, AbstractRepositoryObject, IResourceObject, IRepositoryObject, the two description interfaces, ILifeTimeEvents, and INamedObject last. Case 18 follows the order of case 17. The comments describing these precedences stay valid untouched, since none of them mention the variable name.

Since this dispatcher's local is private to each branch, no caller is affected. I will still look for other switch classes in the same util package, because they probably use the same `obj` pattern and should be renamed the same way for consistency.

Tests should show that behaviour did not move. For a few representative IDs, say 1, 13, 14 and 18, a test can give a switch subclass with chosen handlers overridden to return markers and check which marker wins. For example, in case 13 IObjectWithDescription should beat IRepositoryObject when both return non-null. A test with all handlers returning null should get `defaultCase`'s value back. An ID outside 0 to 20 should also reach the default case rather than throw.